The F2Script type descriptors for parties, enums, logs, field data, records and dossiers report inconsistent type IDs today. Most use Object, records use Import, and the dossier uses DossierType. Their script-visible member names are also derived from runtime classes via nameof. All script-specific types should share one type identity. The names scripts can use should be fixed in the descriptors themselves, so that renaming a runtime member cannot silently change or break the script language.

Right now F2ScriptPartyReferenceFactoryType passes TypeId.Object to its ExpressionType base. Its member switch matches on nameof(PartyReferenceFactory.Me), nameof(PartyReferenceFactory.CPR) and similar, so the accepted script names are tied to the runtime PartyReferenceFactory class. The sibling types show the same pattern. The group factory, EnumItem, EnumType, PartyGroup and IEnumManager-backed types all key on nameof. The comment on the PartyGroup type even says that renaming IPartyGroup members changes the names scripts can use. The type IDs are a mix of Object, Import and DossierType, so anything branching on TypeId cannot tell script-host types apart from genuine objects or imports.

My plan is to move every one of these descriptors to a single TypeId.ScriptType. That value probably has to be added to the enum, and every place that switches on Object, Import or DossierType needs a look so these types are still handled, for example in conversion and equality checks. I also want to replace the nameof keys with literal strings carrying the same text: Me, MyUnit, PartyNumber, User, Organization, DistributionList, CPR, CVR and Party. Accepted names stay identical, and the type layer no longer depends on runtime classes. The nameof references were the likely reason for some using directives, which may now be unused. Tests should pin each member name to its return type, check that unknown names still return null, and assert that each descriptor reports ScriptType.